When payment means are opened from the Player Explorer cashier history, whether they open editable depends on the Server Explorer edit permission. The Player Explorer action already reports "Edit payment means (Player Explorer)" as its edit permission, so that is the permission it should check.

Today ViewPaymentMeansAction computes canEdit by calling PermissionsUtils.Check with the hard-coded string "Edit payment means (Server Explorer)". It then passes !canEdit to OpenPaymentMeansActionLogic as the read-only flag. ViewPaymentMeansPlayerAction overrides only GetPermissions. That means its reported permissions list "Edit payment means (Player Explorer)" while the actual check uses the Server Explorer permission. A user granted only the Player Explorer edit right gets a read-only view, and a user with only the Server Explorer right gets edit access from the player side.

I'll add a protected virtual EditPaymentMeansPermission property to the base class. It defaults to the Server Explorer string, so the base behaviour is unchanged, and the subclass overrides it with the Player Explorer string. The check then reads the property. Overriding the whole action method would duplicate the repository and OpenPaymentMeansActionLogic logic just to change one string. The GetPermissions doc comment should also note that the edit check is no longer purely inherited. A test should confirm that the player action opens editable with only the Player Explorer edit permission and read-only with only the Server Explorer one, and that the base action behaves as before.